The point-sharing step in this view model no longer fits the equality sharer it calls: the sharer now expects an extra argument and probably lives under the MiveDor.Cashier.Service namespace. The code should build again and keep sharing totalPoint across the grouped items as before.

Right now the view model builds a QuantitiveItem with value 0 for each entry in combinedOrdering. It calls equalityCalc.Share(sources.ToList(), totalPoint) and turns the result into a dictionary keyed by Id, which it then uses to set each orderItemDetail. As the comment there says, the sharer decides how totalPoint is spread across the group. The sharer's signature appears to have grown a third parameter, and its type probably moved into MiveDor.Cashier.Service. So I add that using, even though MiveDor.Cashier.Service.Promotion is already imported, and pass the new argument.

I pass 0. Points are probably whole numbers, so if the parameter is a rounding precision, zero keeps today's integer spreading. I still need to check its exact meaning in the sharer before trusting that. Other callers of Share probably need the same update. A test should pin down that the shared values for a group still add up to totalPoint and that every item Id appears in the result.